The RevB IPC-2581 export extensions no longer build against the current PCB interop and IPC-2581 schema types. The layer enum members they compare against (top and bottom paste, solder, copper, drill guide) now carry a different naming scheme. A few schema enum values are spelled differently too: the through-hole pin type and the non-plated status. The board-outline contour parse is also not reachable the way this file calls it. Please bring this file in line with those types so the RevB exporter compiles again and produces the same output as before.

This file builds the RevB step content. It parses the board outline into a `ContourType` for `step.Profile`. It emits cad pins whose type is surface or through depending on `padstack.IsSurfaceMount`. It filters board layers when exporting slot pads, skipping paste layers always and skipping solder layers unless the pad is tented on that side. It adds testpoint pads on the top or bottom copper layer. It writes slot cavities and holes with a plating status from `pad.IsPlated`, and it collects drill guide layers. Every one of those branches except the outline parse refers to a `PCB.TV6_Layer` member or a schema enum value, and those names have moved.

The cause is a rename in the types I consume, not a logic fault here. The layer members are now prefixed `eV6_`, so `eTopPaste` becomes `eV6_TopPaste`, and likewise for BottomPaste, Top/BottomSolder, Top/BottomLayer and DrillGuide. The RevA extensions and the pad code move to the same spelling, which confirms the target. On the schema side, the pin type member is `CadPinType.Thru` and the plating member is `PlatingStatusType.Nonplated`.

The outline call `board.BoardOutlineRegion.Parse()` resolved through an extension imported from `Melnotro.Ipc2581.IpcModelExport`. I want `ContourExtensions.Parse`, which returns `ContourType`. I could keep the import and hope overload resolution picks the right `Parse`, but several `Parse` extensions exist on different receivers in this code, so an ambiguous or wrong binding is a real risk. I'll call `ContourExtensions.Parse(board.BoardOutlineRegion)` explicitly and drop the `IpcModelExport` using. Other `Parse()` calls in the file, such as `location.Parse()`, should still bind through the RevB usings, but I need to check that once the import is gone, because some of them probably resolved through that namespace.

I am deliberately not touching behaviour. The tenting logic, the null shape passed when a pad has no shape on the top layer, and `board.Layers.First(...)` throwing when a top or bottom layer is missing all stay as they are. This is a rename and must not smuggle in fixes. One mapping needs care: `Thru` is the schema's term for through-hole, so the pin type mapping is unchanged in meaning. The same holds for `Nonplated`.

Other files move in step. RevA extensions rename the same layer members and swap `PcbPadHoleType.RoundHole` for `BoardPadHoleType.Round`. The pad code renames the plane connection styles. `ViewedLayers` becomes an extension method, and `BoardLayerType.Undefined` becomes `Other`. I should grep this file for any remaining old-style layer names in parts I'm not editing, and for `TPlaneConnectionStyle` or `BoardLayerType.Undefined` uses, to be sure it compiles.

A test should export a small board and compare the RevB XML against a reference. It needs a tented and an untented slotted pad to pin down which solder layers receive the slot, and no paste layers in either case. It needs top and bottom testpoints, a through-hole pin serialised as the schema's through value, and a non-plated hole and slot carrying the non-plated status. It also needs a drill guide layer and a board outline whose profile matches the previous output.